When the device-detail dialog closes through the enable-device path, it stays subscribed to the device's five events. The closed window can then keep receiving property, status, network, ready and upload-progress notifications and stays reachable from the device. It should detach from the device on this path, as the normal close path already does.

LoadDeviceDetail attaches five handlers to _device. Its doc comment says only closeHandler removes them. uiThread_EnableDeviceHandler calls RefreshObject and then Close, and its own comment says the device handlers stay attached on that path. So a dialog closed this way stays subscribed to DevicePropertyChanged, DeviceStatusUpdate, NetworkModified, DeviceReady and UploadProgress. Later network-thread events could still run code against a disposed form, and the device keeps the form alive. Whether closeHandler also fires after this Close and unsubscribes again still needs a look. Removing a handler that is not attached is harmless, so repeating it is fine.

I unsubscribe after RefreshObject, so the final state is still drawn, and before Close. I guard against a null _device in case the dialog never loaded a device. Both doc comments need updating to match. A test should close through this path, raise each of the five device events, and confirm the dialog's handlers no longer run.